The product and element-pack detail pages show only a plain button whose text is the raw download state. From there a user cannot pause, resume or stop a download, remove an installed product, or see progress, even though the product data already exposes those commands and the progress value. Both pages should use the store's full action button, with progress and a context menu that offers only the actions the current state allows. The menu rules should be covered by tests, and those tests should run against the same service setup the app uses.

Today both detail views build a bare Button. Its content is bound to ActionButtonData.State and its command to ActionButtonData.InvokeCommand. Everything else the product data offers is never wired up: the pause, resume, stop and remove commands, and DownloadProgress. The ActionButton control in Dorbeza.Controls already exposes dependency properties for these, so each view can swap the Button for it. Each view then binds Product.Title, Product.License, Product.IsLaunchable, the data object itself, the five commands and the progress. ProductDetailView uses its CreateViewModelBinding helper. ElementPackDetailView builds plain Binding objects, so there a loop over property-and-path pairs keeps the ten bindings readable. The Primitives using for ButtonBase is no longer needed in the element-pack view.

The part I want under test is which menu entries appear for which state. Testing that through a live control would need a UI thread and a realised flyout. Instead I'll have the control build its items through a static method that takes the product data, the four commands and a debug flag, and returns plain item objects. That is easier to test, and it is better than each view attaching its own flyout, because the two views would drift apart.

There is a subtle point about the remove entry. The control has its own RemoveCommand property, bound from the page, and the data object also carries a RemoveCommand. The menu should use the command handed to the control, not reach back into the data. The test pins this with fresh RelayCommands: for Installed, the passed remove command appears and data.RemoveCommand does not. It also pins the active states exactly. Downloading yields pause then stop, and Paused yields resume then stop, in that order and nothing else. Uninstalled offers data.ContactSupportCommand but neither remove nor pause. Debug items must stay out when debug is false. Filtering with OfType for the command-carrying item type lets separators or other entries sit in the list without breaking the assertions. State is driven through UpdateState with an ItemState, using DownloadState through a static import of ZalraVex.Core.Downloader.

The existing test builds its own ServiceCollection and registers a long hand-kept list of singletons plus the HTTP clients and AddCosmosV2Api. That list duplicates the app's composition and will silently drift as services are added. I'll switch both tests to App.ConfigureServices, which is probably the app's own registration entry point; I still need to confirm it returns a disposable ServiceProvider that can be built outside a running app. The ownership-change test keeps its assertions unchanged.

Once the helper exists, I need to check that the control's own flyout construction calls it, so what the test checks is what users get. I also need to check that ActionButtonData exposes ContactSupportCommand and the command properties the views bind by name, since a wrong path in a binding fails quietly.